BatchedRemoteAuditService can file audit entries under the wrong user or machine when calls with different identities arrive concurrently. The context check and update happen outside the lock, so one call's context can change before another call adds its item. Each batch should carry only its own identity's entries.

Right now the method compares m_CurrentClientContext with the incoming userIdentificationData before it takes m_Lock. On a mismatch it fires PostQueue without awaiting and then overwrites the context. Only after that does it lock and add the EntitlementAudit to m_Batch. Two threads with different identities can interleave across that gap. Thread A switches the context. Thread B switches it again. Then A adds its item, which now sits in a batch tagged with B's identity. The compare-and-swap of the context is not atomic with the add, and that causes the misattribution.

I will move the check, the flush and the assignment inside the same lock as the add. PostQueue is still not awaited. As the existing comment says, it takes its snapshot under the lock before its first await. I still need to confirm that m_Lock is reentrant, as a Monitor lock is, since PostQueue takes it from inside. A test should run concurrent calls with alternating identities and check that each posted batch holds only items from its tagged context.